The card-field layout code is cluttered with casts that do nothing, such as wrapping an already computed quotient in a float cast or casting values to float right before passing them as float arguments. Clean these up so the arithmetic reads plainly, without changing any layout result.

In the row-fitting branch, perRow is computed by casting the quotient of (fieldWidth - cardWidth) / minStep to float before handing it to Mathf.Floor. That cast wraps the finished division. It cannot change how the division itself is done, and Mathf.Floor takes a float anyway, so any conversion would happen implicitly. Likewise, card.moveTo receives x and y through explicit float casts. Numeric arguments convert implicitly to a float parameter, so those casts add nothing either. Dropping them keeps the same values. I leave the operand types and the division exactly as they are, because the goal is readability, not a change in rounding.

The same kind of cleanup goes into the sibling card fields, the poker field, the photo scaler and the Match3 index code. A test should pin down perRow for the documented example: width 500, card 60 and step 40 give 12. It should also confirm that the card positions match what they were before.